Asynchronous notifications from the weak-event helper can reach a subscriber out of order, and one subscriber's handler can run on several pool threads at once. Handlers that keep state or expect events in sequence break because of this. Each subscriber should receive its asynchronous notifications one at a time, in the order they were raised, and still off the caller's thread.

Today `BeginInvoke`, and the overload that takes a target, walk the `Snapshot` and start a separate `Task.Run(() => entry.Invoke(args))` for every entry on every call. Nothing ties one call's tasks to the next. If events are raised quickly, the thread pool may run the second delivery before the first, or run both at the same time on the same handler. That breaks ordering and any handler that is not reentrant. The fix belongs to each `Entry`, because ordering only matters per subscriber. Different subscribers may still run in parallel.

I'll give each `Entry` a `_delivered` task that starts as a completed task. A new `Post` method chains `ContinueWith(t => Invoke(args), TaskScheduler.Default)` onto it under a lock, so concurrent posters can't race on the field. Passing the default scheduler explicitly keeps the work on the pool and not on whatever scheduler the caller has as current. The continuation runs whether the previous one faulted or not, so one throwing handler doesn't stall the chain. Both `BeginInvoke` variants switch to `entry.Post(args)`. A test should raise many events rapidly and assert that one subscriber sees them in order, with no overlap between its handler runs.